The generated IL2CPP wrappers for SoundDatabase, and the ones in its nested `<>c` helper class, do not build. Each wrapper puts a native string or object pointer into its single `void*` argument slot without converting it. The affected wrappers include Contains (both overloads), GetData, UndoRecord, AddObjectToAsset and the RemoveDuplicateEntries, RemoveUnnamedEntries and Sort lambdas. The project should compile cleanly again, and every wrapper must keep its current runtime behaviour: null arguments are still forwarded as zero pointers, and results are returned the same way as now. Until this is fixed, nothing that depends on this assembly can be built.

Each wrapper in this file follows the same pattern. It checks `this` through `Il2CppObjectBaseToPtrNotNull` and stackallocs a one-element `void*` array. It fills slot 0 with either `IL2CPP.ManagedStringToIl2Cpp(...)` or `IL2CPP.Il2CppObjectBaseToPtr(...)`, then calls `il2cpp_runtime_invoke` with that array cast to `void**`. After the call it raises any native exception and unboxes or wraps the result. The only step that goes wrong is filling the slot.

Both conversion helpers probably return `IntPtr`. C# has no implicit conversion from `IntPtr` to `void*`, only an explicit one. So an assignment like `__params[0] = IL2CPP.ManagedStringToIl2Cpp(soundName)` is a compile error, not a runtime fault. That explains why every single-argument wrapper in the file breaks the same way. The outer class has Contains(string), Contains(SoundGroupData), GetData, UndoRecord and AddObjectToAsset. The nested `<>c` class has `_RemoveDuplicateEntries_b__17_0`, `_RemoveDuplicateEntries_b__17_1`, `_RemoveUnnamedEntries_b__18_0` and `_Sort_b__20_0`.

The code suggests a few ways to fix it. One is to stackalloc an `IntPtr` array and cast it to `void**` only at the invoke. Another is to call `.ToPointer()` on each result. A third is to hold the result in a local first. The first two of these would compile. I'll add an explicit `(void*)` cast at each assignment instead, because that keeps the one-line shape of every wrapper intact. It is also what the DiffDataScriptObject wrappers use for the same problem, and what GenericItemDisplayer's IsEqualToCache uses for its argument. Keeping one idiom across the generated files makes later fixes mechanical.

The cast does not change behaviour, so the edge cases stay as they are. A null `soundName` or `undoMessage` becomes a zero pointer, and after the cast it is a null `void*`. The native method still decides what that means, as the comments in Contains(string) and AddObjectToAsset say. The object arguments keep going through `Il2CppObjectBaseToPtr` rather than the NotNull variant, so a null SoundGroupData, UnityEngine.Object or IGrouping is still passed through instead of rejected. The return paths need no edits: boolean unboxing, the `ret == IntPtr.Zero ? null : new SoundGroupData(ret)` check, and `Il2CppStringToManaged`. The same goes for the `(void**) __params` cast and the exception check.

Other files have the same problem. The DiffDataScriptObject partials get the same cast in TryGetData and the GetData variants. The BrimeRio extension classes get static constructors, and their per-T method pointer stores get initialisers of their own. GenericItemDisplayer gets its virtual IsEqualToCache wrapper. Other generated wrappers in the project probably still assign `IntPtr` into `void*` slots without a cast, so I need to search for any that remain until the build is clean. Multi-argument wrappers may hide the same pattern in slots other than slot 0.

The first thing a test should establish is that the assembly compiles. Beyond that, it should confirm that behaviour is unchanged against a live database. Contains with a known name should return true and with an unknown name false. GetData with an unknown name should return null, not a wrapper around a zero pointer. Contains and AddObjectToAsset with a null argument should still reach the native side and not throw in managed code. The helper lambdas should return the same keys and entries as before, so sorting and duplicate removal behave the same.